The lift level tests stop at checking that the success screen appears. They never confirm that exactly one ad is shown after a level is completed. If an ad fails to show, or shows more than once, no test catches it. Completing a lift level should produce exactly one ad, and the tests should enforce that.

Each completion test in LiftTests runs the host for one more second and then asserts that d.success is active. Nothing after that point is checked. The ad that follows a finished level is probably triggered a little after the success screen appears. That means one more Host.Run(1) is needed before asserting on it. Otherwise the test could fail only because it looks too soon. Host.Log seems to record what happened, and Ad looks like a predicate or entry that identifies an ad event. Assert.Single(Host.Log, Ad) catches both failures, no ad and duplicate ads, and a plain contains-check would miss the duplicates.

I'm adding the same two lines to all three completion tests so that every path through the level is covered. That includes the one that passes with P == 100 and a kinematic craftMachine. The sand tests get the same single-ad assertion. Other test files probably need it too, and that still needs a look.